For a ProTrac in the "locked, not SIL" state, the unlock assistant unlocks the device once the PIN is entered, but it then keeps walking the user through verification pages and a final page. For a plain unlock those extra pages are pointless. Entering the PIN should unlock the device and close the assistant, as already happens for devices in parameterization mode.

In the assistant setup, the first step is the PIN page. A switch on arg.Context.OnlineInfo.LockState marks that step as LastStep only for parameterizationNotSIL and for the unknown state. A device in lockedNotSIL therefore falls through to the verification flow. The current test 055 confirms this: the visited steps are LockUnlockPinProTrac, LockUnlockVerifyString, LockUnlockVerify and LockUnlockFinal. It also checks that the device state is 2 twice, once after the PIN page and once after the final page, whose closing request leaves the device open. The PIN page on its own already unlocks the device, so the later pages only repeat the lock state and ask the user to verify it. The smallest fix is to add lockedNotSIL to the case group that sets LastStep. I will update the comment above the switch to match.

Test 055 needs to change along with it. It should assert that only LockUnlockPinProTrac is visited and that the device ends up open exactly once. The DeviceName instance variable that the verification pages needed is no longer used and can go. In the GUI-level test, after typing the PIN and going forward, I will also assert that the host is disposed, to show that the assistant closes on the PIN page. The device LockState should be 0, and Apply should become enabled.